The arena script no longer builds against the rest of the project. It imports an image-effects namespace it doesn't use. It sends and receives its arena-sync message under an ID from a table the other networked scripts have stopped using. It checks for the non-blocking "animal" faction with an enum cast instead of the project's shared friendly-faction value. It also calls the crowd-section builder with argument names that builder doesn't accept. Please bring the script in line with the current APIs so it compiles and stays network-compatible with the other scripts. Arena wave-completion and crowd behaviour should stay as they are.

Today the arena script fails to compile for several unrelated reasons, all about drift against other code. It has a `using Kino;` that nothing in the file needs, and it probably no longer resolves. The arena sync goes out as `(byte)RFC.SYNC_ARENA` in two places: the host sends it to others, and a client reports an unloaded wave to the host. The receiving `SyncArenaChallengeInfo` is tagged with the same value. Meanwhile `Weapon` and `WorldButtonLevelEditorLogic` are moving their message IDs onto a single `PTTRNet` table (`RFC_SyncWeaponBreak`, `RFC_PlayerTriggeredLogic` and so on). The arena should use that table's `RFC_ArenaSettings` so all IDs come from one place and cannot collide or go out of sync.

The wave check loops over live enemies. Any live enemy clears `noneTouchable`, but only an enemy outside the special faction clears `noneLeft`. That faction is currently written as `(ushort)CharacterManager.FactionID.Animal`. I am switching it to `CharacterManager.SpecialFriendlyFaction`, which should make the cast unnecessary. I still need to confirm that this constant has the same type and value the animal faction had. If it does not, live friendly creatures would start blocking wave completion, or hostile ones would stop blocking it.

The crowd call passes named arguments `bigReactionChance` and `arenaCrowd`, which the `CreateCrowd` signature probably no longer has. Named arguments have to match the declaration exactly, so I am renaming them to `primaryTypePercentage` and `endlessArena`. I am keeping the 0.75 value and passing `null` for the endless-arena slot, since this is the regular arena. I could switch to positional arguments instead, but keeping names makes it obvious which value is which. The names change what the 0.75 visibly means, though: a chance of a big reaction versus a share of the primary crowd type. Someone should check that 0.75 is what the crowd section expects for that parameter.

Nothing about the payload changes. The sync still carries two bytes for challenge and fight index, with 255 meaning negative, then two floats and two bools. Only the RFC byte changes. What matters is that the sending side and the receiving attribute use the same ID. Other clients must also run a build where that ID maps to this handler and nothing else. A duplicate byte among the values in the `PTTRNet` table would route arena sync to the wrong method, so the table itself still needs a look for uniqueness.

Verification starts with a clean compile of the script. After that, a multiplayer session should show clients picking up challenge and fight indices and wave timers from the host, and the host's count of clients that unloaded the wave rising as clients report in. A single-player wave where only friendly-faction creatures remain alive should still complete. In any arena fight, crowd sections should fill with the same mix of crowd types as before.